The built track scene is missing two things. It has no on-screen frame-rate and key readout. Each car's collision box is also too short: the 0.5 m body sits low, so rays cast 0.3 m above a car's centre pass over the other cars. Those rays are used by the AI, the elbowing and the wall helper. Cars should be tall enough that these rays hit them, and the track should show the fps/key text.

The car builder in TrackScene makes each car from a rigidbody and a single box collider of size 2 by 1 by 0.5, centred on the car's origin. The AI, the elbow pushes and the wall helper all cast their rays 0.3 m above a car's centre. That puts the rays above the top of a 0.5 m box (it reaches only 0.25 m up), so they miss other cars. I could lower the ray height in each of those scripts. But that means touching several behaviours, and it would make them disagree with the rest of the game. Making the body taller fixes it in one place. I'll double the box's third dimension to 1 m and shift its centre by 0.25 along that axis, so the bottom stays where it was (-0.25), just above the wheel bottoms, and the top rises to 0.75. The wheel placement stays the same. I still need to check that the taller body doesn't clip anything overhead or change how the car sits on the ground.

Separately, the scene builder gives the HUD no frame-rate display. I'll add a label near the lower-left corner, at 0.02 and 0.17, with size 16, and attach FpsScript to it. The race tests should pin down that an AI car detects a car ahead and that the FpsText object exists.